The qualifying (ranked match) window can't be used in the headless scene setup today. The play-mode screen has a qualifying entry, but nothing describes the qualifying window's objects, scripts or buttons. A player of the required level therefore can't see the mode list, open the rank list, read the award rules or start a match.

The qualifying window should work like the other part 09 windows. It should list the modes and show the rank list with the player's own rank. Its rules should show the awards by rank. Starting a match should wait in the queue until a rival also seeks one, and then show both as matched.

The part 09 scene description registers prefabs for the waiting room, room hall, setting windows, play modes, PVE sections and top lists. Each is a flat set of "path:script" strings plus button bindings built with Join, Buttons and List. There is no entry for wnd_Qualifying or for the list items it spawns. Any click into qualifying finds no window, so the qualifying manager's rank, award and matching logic can't be reached from the UI. That is the whole gap: the scripts probably exist, but the prefab wiring is missing.

I'll add a qualifying block beside the PVE and top-list ones. The window root carries ScenePersonalQualifyingWnd. Its subpanels are:
- match, with uiQualifyingMatching
- rankingList, with uiQualifyingRankPanel
- help, with uiQuailfingAwardDescription

The match-success cells go under match/uiRootMin, both in matchsimulate and on the left and right of matchsuccess. modeList and rankingList/rankList are list views whose item prefabs are qualifyingMode and qualifyingRank. The buttons map as follows:
- btn_rank opens the rank panel.
- btn_rule opens the rules.
- The close buttons close the rules and rank panels.
- btn_leave cancels matching, with the handler on the match object.
- Each mode cell's btn_start runs MatchPrepare.

I'll use a local path prefix so the long paths stay readable, and the header comment will name qualifying too. I register these as inactive prefabs, not plain ones like topListPage. The window and its item templates should not wake until they are opened or instantiated. A template's setup would otherwise run against a list that isn't ready.

That timing also bears on QuailfingAwardItem. It currently finds its children in a constructor, which runs on AddComponent before the transform has any children. That lookup has to move to Awake. I'll still need to check the other qualifying cell scripts for similar constructor-time lookups.

The test should enter the lobby and set the role's Level to the manager's OpenLevel. It then goes through play mode into qualifying and checks that modeList holds two items. It opens the rank list and checks that the rival appears and that the player's own rankNum reads "1". In the rules it checks that the first award item mentions "Rank 1 to 3". Finally it starts a match and asserts the player is queued and the match panel is active. After the rival also seeks one, the test checks that matchsuccess shows with the rival as the matched player and that the rival received the start-ranked-match ack.